The library still depends on GeoAPI's coordinate-system interfaces, which conflict with the current ProjNet and NetTopologySuite packages and keep the project from building against them. The Mercator/lat-lon helpers, and the code that uses them, should compile and work on ProjNet's own types.

These helpers take a GeoAPI ICoordinateTransformation and return or accept a GeoAPI IMathTransform. GetInverseTransform returns transform.MathTransform.Inverse(), and MercatorToLatLon feeds an X/Y pair through inverseTransform.Transform(double[]). In newer ProjNet the transformation interface lives in ProjNet.CoordinateSystems.Transformations, and its MathTransform property returns the abstract MathTransform class rather than an interface. So I retype both signatures to MathTransform and import ProjNet.CoordinateSystems instead of the GeoAPI namespaces. The bodies stay the same because Inverse() and the double-array Transform still exist there. I also drop the System usings, which probably rely on implicit global usings in the project file. That needs a check.

The analyzer files that hold transformations move from the GeoAPI namespace to ProjNet.CoordinateSystems.Transformations. Any other caller of GetInverseTransform that kept the result as IMathTransform has to switch too. A test should check that LatLonToMercator followed by MercatorToLatLon with the inverse returns the original coordinate within a small tolerance.